The invoice editor page no longer builds against the reworked invoice domain, which now has three document types (invoice, proforma, correction) and an "issued" status. The main page still refers to old names. It needs to compile again, with the document type picker mapping correctly and customer-adding working on finalised invoices.

The domain now defines InvoiceDocumentType with only Invoice, Proforma and Correction. The Invoice entity moves from Draft to InvoiceStatus.Issued through Issue(), which throws if the status is not Draft. MainPage still uses two stale names. AddCustomerAsync checks for InvoiceStatus.Printed to decide whether to start a fresh draft. SyncUiToInvoice's switch sends the default DocumentTypeBox index to InvoiceDocumentType.Order. Neither name fits the new model, so the page breaks the build. Printed becomes Issued, because a finalised document must not be edited and issued is the lifecycle's terminal state. The fallback arm maps to Proforma. That makes the three selector slots line up with the three enum members, and it matches the set InvoiceSaveValidator now accepts.

Other parts of the file probably still need a check for these names. The place that pushes the document type back into DocumentTypeBox should be the reverse of this switch. A test should confirm that indexes 0, 1 and 2 map to Proforma, Invoice and Correction. It should also confirm that adding a customer to an issued invoice starts a new draft.